Barcode labels drawn by the EAN-13 class come out wrong under Mono. Bars are laid out in millimetres, but the text comes out misplaced and mis-sized: the digits under the bars, the price, the weight and the shop name and note. The cause is that Mono's graphics library places and measures text in device pixels whatever page unit is set. Labels should print the same on Mono as on Windows, with bars and text at their intended millimetre positions and the font sizes still in points. The sizes should still follow the Scale property as they do today.

Each of the Draw methods in Ean13_plus starts the same way. It saves the graphics state, then sets PageUnit to Millimeter with PageScale 1, so every coordinate it uses afterwards is in millimetres. The fonts are built in points, for example "Arial" at _fFontSize * Me.Scale or a fixed 7, 7.5, 8, 10 or 14 points times Scale. The comment next to them says font sizes stay in points whatever PageUnit is. On Windows GDI+ that holds, and text lands where the millimetre coordinates say.

On Mono, libgdiplus does not apply PageUnit to text. It places and measures strings in device pixels no matter what the page unit says. So the bars come out right in millimetres, but the text drifts and changes size against them. The fix has to get millimetre coordinates without relying on PageUnit, so both backends agree.

My approach is to leave PageUnit at Pixel and put the millimetre mapping into the world transform instead, using ScaleTransform(g.DpiX / 25.4, g.DpiY / 25.4). World transforms are honoured for text by libgdiplus as well. The fonts then have to be given in GraphicsUnit.World so they scale with the transform. A point is 25.4/72 mm, so I'll add a private constant MmMoiPt for that and build each font as (size * Me.Scale) * MmMoiPt in world units. That keeps the sizes in points, scaled by Scale as before, and keeps the styles: Bold for FontsizeTuyChon, FontSizeGiasp and fontTenDn, Regular for the rest. I could instead convert every coordinate to pixels by hand. That would touch every DrawString, FillRectangle and layout number in each method, so the transform is far less invasive.

The main catch is that several methods call g.ResetTransform() partway through. They do it to go back to an upright plain page before drawing the shop name and note. With the old code that was harmless, since PageUnit still supplied millimetres. With the new scheme a reset throws away the millimetre scale too, so every ResetTransform has to be followed at once by the same ScaleTransform. The later TranslateTransform(0, 0) and RotateTransform(0) are no-ops, and the rotation used for giua2tem still composes on top of the scale. I need to cover every Draw variant: the one with the optional line and shop name, the two short ones, the weight/price one with fontKhoiLuong, fontDonGia, fontThanhTien and fontTenDn, and the one with fontGhiChu. The g.Restore(state) at the end should still bring back the caller's PageUnit and transform, but that is worth confirming in each method.

One edge case is DpiX differing from DpiY, which is why I scale the two axes separately. Another is a printer Graphics, where DpiX/DpiY report the device resolution. Under Pixel page units that should give the same millimetre mapping. Because the fonts are in world units, their size also scales with the device resolution.

A test should render onto a bitmap with a known resolution, say 254 dpi, so one millimetre is ten pixels. It should draw a known code and check pixel positions. The bar span should match the 95 modules from guard to guard at the expected millimetre width, and the text should sit where expected rather than wherever device pixels put it. Running it on Mono is what proves the fix.